Across the WorkShop_Services handlers, the JSON-to-DataTable calls wrap the type argument in extra parentheses, written as (typeof(DataTable)). In one place a SqlCommand's SQL text is parenthesized the same way. This is harmless but noisy and inconsistent. The goal is to drop these redundant parentheses everywhere without changing any behavior.

In this file, two branches read jObj["Child"] into a string and pass it to JsonConvert.DeserializeObject. The type argument is written as (typeof(DataTable)), and the result is cast to DataTable as childTable. The extra parentheses do nothing to the compiled code. They probably come from an editor or analyzer warning about redundant parentheses, and they are repeated across the service files. I want a purely cosmetic cleanup. I'm keeping the non-generic overload and the cast as they are. Switching to DeserializeObject<DataTable> would be tidier, but it is a change of overload rather than of parentheses, and I'd rather keep that separate from the formatting cleanup.

The same pattern exists in the sibling handlers for the Child, Ledger, Party and labour_table fields, and in the SqlCommand built from invoice_sql plus stock_inv_sql. I'm cleaning those in the same pass so the codebase stays consistent. No behavior changes, so no new test is needed. The existing endpoints should still produce the same DataTables and build without warnings.